Removing a panel from the accordion hides it on screen, but its item information still stays in the control's internal item list. Item lookups and counts therefore drift out of step with what is displayed. Also, panels added in quick succession can end up with identical names. Deleting should fully drop the item, and every panel should get a unique name.

When a panel is created, its Name is built from DateTime.Now.Ticks formatted with the invariant culture. Tick resolution is probably coarse enough that two panels added back to back, for example in a loop, can end up with the same name, so anything that finds panels by name may hit the wrong one. A GUID rendered with the "N" format is unique for each call and stays a plain alphanumeric string, so I will switch to Guid.NewGuid(). In the delete path, when evtWantDeleteArgs.Cancel is false, the code removes hover handling and takes the panel out of Controls, but it never touches _items.

The panel's Tag holds its AccordionItemInformation. I will remove that object from _items in the same non-cancelled branch, before doRemoveHover. This requires Tag to always be set to that object when the panel is built, which I still need to check. A cancelled delete must leave _items untouched. Tests should check that _items shrinks after a delete, stays the same when the delete is cancelled, and that panel names are distinct after many quick adds.